Tests that drive Mono's open and save file dialogs sometimes hang for good. When the test helper types a path and confirms straight away, the dialog can close while Mono is still listing the folder, and both the dialog and the folder listing then stall. File dialog tests should run reliably under Mono. The helper that deletes the file after the dialog takes it must keep working too.

Today FileDialogAnswer finds the name box and the OK button, sets the text to the path, calls ok.PerformClick() right away, and returns true. VanishingFileAnswer wraps that answer and calls File.Delete(path) as soon as the inner answer returns true. The trouble is timing. Mono probably fills the folder list on a worker thread that waits on the dialog, so closing the dialog synchronously, before the list is filled, can deadlock the two. My fix is to keep setting the text at once but defer the click with a System.Windows.Forms.Timer set to 300 ms. That timer ticks on the UI thread, so the message loop keeps running and the listing can finish. The timer disposes itself in the tick, so the click happens only once.

Deferring the click breaks VanishingFileAnswer. Its delete would now run before the dialog has taken the file, which is the wrong order. So I add an optional Action to FileDialogAnswer and invoke it after PerformClick, and VanishingFileAnswer passes the delete through it. Existing callers that pass only a path behave as before, just delayed. A test should check that a save or open goes through without hanging, and that a vanishing file is gone only after the dialog has accepted the path.